There is no way today to tell whether an avatar can be shown immediately from the definitions already on hand, or whether its parts still have to be loaded. Callers need that answer up front, so an avatar can be shown at once when its base and every named shape are present.

This class already reads the avatar definitions through avatarDefs, using GetAvatarBaseById for the body type and ShapeBy for shape ids. It also hands back the main avatar model once all components are loaded. Callers have no cheap check for whether that model can be built now. The companion loader's LoadComponents always goes through the asynchronous path. I want a boolean query that a caller runs first and then picks the immediate or the loading route.

The check fails on a null model and on a missing base for model.BodyType. For shapes I walk every PoolAvatar.ShapeTypes value through model.ShapeByType. An empty or null id counts as "nothing requested" and does not block. A named id that ShapeBy cannot resolve does block. Materials are left out of this check, and that is worth confirming against how the sync build really resolves them. Tests should cover a null model, an unknown body type, a missing named shape, and empty shape slots that still pass.